The local variable names in the Update_data script do not say what the variables hold, and that makes the menu refresh logic harder to follow. The Money text object is stored in money_dir, though it is not a directory. The Cars container is stored in str, though it is not a string. The car's Button component is stored in send_btn, though nothing is sent. Both Start and the static Update_menu_ui use these names. I want each name to describe what it refers to, with no change in behaviour.

Start and Update_menu_ui run the same steps. Each finds the "Money" GameObject and writes Current_data.money into its Text. Each then finds "Cars" and loops over its direct children. For every child whose name is in Current_data.allowed_cars, it destroys the "Button_buy" child and sets the car's Button to interactable. The logic works, but the locals mislead the reader. money_dir sounds like a folder path. str sounds like a string, yet it is the Cars container we iterate through. send_btn suggests a submit action, but it is the car's own selection button.

I will rename them to money_object, cars and car_button, and do it the same way in both methods so they still read as parallel. I considered merging the two methods into one shared helper, since Update_menu_ui largely repeats Start. I am keeping that out of this change. Start has extra comments, and merging would mix behaviour changes into what should be a pure rename.

These are locals, so nothing outside the methods refers to them. The GameObject.Find calls still look up the strings "Money" and "Cars", and the "Button_buy" lookup is unchanged, so scene names are untouched. Nothing else in the project needs editing. Before settling on cars, I need to check that it does not shadow a field in the class. To verify, I will open the menu with a bought car and confirm the money label updates, the buy overlay disappears, and the car button becomes interactable. I will do this both on Start and after calling Update_menu_ui following a purchase.